When I pick a card holder who has no cards, the event search ignores the card filter and returns every card's events. Choosing someone with no cards should instead return no card events, since showing other people's swipes is misleading.

Right now BuildQuery sets cardNumbers to null whenever CardSearch is null or empty, and null means "no card filter". The search form fills CardSearch with the chosen person's cards, but a person with no cards has no card item to choose, so CardSearch is left null. That null CardSearch then becomes a null cardNumbers, and the query matches every card. The real cause is that "empty" and "absent" mean the same thing here. I'll treat only a null CardSearch as "don't filter" and turn an empty list into an empty cardNumbers, which matches nothing. The summary comment needs to say this.

This only works if callers set CardSearch to null when the "All" card item is chosen, and to an empty list for a holder with no cards. The form needs changing to do that, and also to stop running the search when the card number is invalid. Other callers that build SearchCriteria with an empty CardSearch still need a look. Tests should check three cases: a null CardSearch returns all cards, an empty list returns no card-matched events, and doors stay unfiltered when DoorSearch is empty.